The fortune gift UI casts the activity id to int every time it passes it to ActivityMixSysManager, for ClickGetReward and GetActivityData. The casts add noise, and they could quietly truncate the value if the id type and the parameter type ever drift apart. The ids should go through unchanged, with the types agreeing, so that lookups match the server data exactly.

In FortuneGiftSysUI, the GetBtn click handler, the refresh that reads the current m_Data, and the loop over items each cast the id to int before calling ClickGetReward or GetActivityData. Behaviour doesn't change with the casts gone as long as the id type converts implicitly to what those methods take. Probably the id is already an int, or the manager's signatures now accept the id's type. I still need to check the type of m_Data.id and the manager's parameter types. If id is a wider type and the methods still take int, dropping the cast won't compile. So the fix is to make the types agree, not to keep narrowing at each call site.

The same cleanup fits FormationLogic, where a redundant outer byte cast wraps a ternary whose branches are already byte. These are cast removals only, so they bring no new edge cases apart from the type question. A test should confirm that clicking get reward and refreshing an item resolve the same ActivityMixServerData entry as before, including when GetActivityData returns null and the item is skipped or only the description is updated.